The factory sky-effects code still reaches the ambiance manager through a capitalised `Instance` accessor. The rest of the codebase uses `AmbianceManager.instance`, so this file no longer lines up with the others. It should use the same accessor, and the cloud, dusk and fog objects should keep behaving exactly as they do now.

Right now the method checks whether `AmbianceManager.Instance` is null. If it is, the method hides the night/dusk clouds, the day clouds and the stormy fog and returns early, leaving dusk_Factory alone. Otherwise it reads the current sky and weather from `AmbianceManager.Instance` and switches each factory object on or off to match. Elsewhere the callers, such as the scene setup calling SetAmbiance and the flashback steps, go through `AmbianceManager.instance`. So this file is out of step, and it probably won't compile once the capitalised accessor is gone.

The fix is to use the lowercase `instance` in all three places: the null guard, GetCurrentSky and GetCurrentWeather. I won't add an alias on the manager. One accessor name keeps things consistent. The logic itself doesn't change. A red storm still shows the night clouds whatever the sky is, dusk_Factory still follows SkyType.Dusk, and the null case still hides everything except dusk_Factory. SkyType and WeatherType now have a single declaration in IFSCL, so I still need to check that they resolve here. A test should check the red-storm case and the missing-manager case.